When the binding layer cannot build a managed wrapper for a native object, the error it logs starts with "IxleTix:", a prefix that belongs to nothing in this library. Users searching logs for Zenbeto messages miss these failures, or cannot tell where they came from. The message should carry the library's own name. The wrapper-lookup code across the generated classes also names the same things differently from class to class, which makes them harder to compare and maintain. That naming should be consistent.

Today, BillboardStyleBuilder's lookup takes a native pointer and returns null for zero. Otherwise it wraps the pointer in a HandleRef called resultRef and asks the native side for a director object. If the answer is non-zero, it casts the GCHandle target into a local called obj and returns it. If not, it fetches the native class name, tries to create an instance by reflection, swallows any exception, and logs "IxleTix: Could not instantiate class: " plus the name when the result is null. The prefix is plainly wrong for this library. The same message appears in BillboardStyle, MarkerStyleBuilder, LocalVectorDataSource, PersistentCacheTileDataSource and BalloonPopupStyle. All of them need the same correction to "Zenbeto:".

While I'm changing these methods, I also want the locals to match. Across the files the handle is called resultRef, thisRef or intPtr, and the director pointer is objPtr, objCPtrPtr or swigGetDirectorObjectC. I'll use swigRef and directorObjectPtr everywhere. Here I'll also drop the throwaway obj local and return the cast directly. The behaviour stays the same: zero pointer gives null, a director hit returns the existing managed object, and everything else goes to the reflection path. This class has no cMemoryOwn delete branch in the lines I'm touching, so I won't add one.

The other files need a look so the rename stays consistent there too. BalloonPopupStyle probably loses its using Zenbeto.Utils line and still calls Log unqualified, which needs checking. A test should create a native object whose class name has no matching managed type, then check that null comes back and that the logged text begins with "Zenbeto: Could not instantiate class: ".